The photo manager and related forms build file paths with Windows backslashes and declare an unused-looking user32.dll import. Because of this, photos, flag images and the tick marker cannot be found when the application runs outside Windows, where a backslash is not a directory separator. Photo display, deletion and the printed photo list should find their files on any platform, and should keep working on Windows as they do now. The forms should also stop relying on a Windows-only native library where they do not need it.

Today the form builds every path by joining a base folder and a file name with a literal backslash. The selected-photo path is DirPhot, a backslash, and the trimmed name from Combo_ACROphotos plus ".jpg". The delete path is built the same way, after dropping the marker and its two spaces. In the print handler, the tick image comes from DirAppc and "\tick-grey04.gif". On a system where the separator is "/", those strings name files that do not exist, so Image.FromFile fails and delete targets the wrong name. The class also declares ReleaseCapture from user32.dll, which only exists on Windows.

The smallest fix is to use a forward slash in each of these joins. .NET on Windows accepts "/" as a separator, so Windows users see no change. Path.Combine would also work, but a single-character swap keeps the existing string-building style and the same name parsing. I remove the ReleaseCapture declaration. I still need to confirm that nothing in the class calls it, or the form will not compile. The same work is needed in the other photo, print, archive and register forms. Where code looks for the last backslash to split a path, it needs a way to find the last separator of either kind.

There are edge cases. On case-sensitive file systems, names like "tick-grey04.gif" and the flag files must match the names on disk exactly. The comments that mention "\Smith.jpg" can stay as plain descriptions. A test should check that the path built for "●  Smith" is DirPhot plus "/Smith.jpg". It should also check that deleting and printing a photo reach the real files on both Windows and a non-Windows system.